This service file no longer compiles against the current libraries. CLS_GeneralConfig_BAL and CLS_GeneralConfig_Info now resolve to two types each, one from SATProcessCore and one from AuditaNET.Core. Some imported namespaces are no longer wanted here. The package loop and the final "all packages downloaded" check no longer fit the type of verificationInfo.Paquetes. The file must build again and keep the same download behaviour: a rerun retries only packages not yet flagged as downloaded, and any unflagged package still gives result 1018 with no backup.

Right now the file imports both the AuditaNET.Core business and entity namespaces and their SATProcessCore counterparts. As a result, CLS_GeneralConfig_BAL and CLS_GeneralConfig_Info are ambiguous. This service means the SATProcessCore versions, so I pin both names with using aliases to SATProcessCore.BusinessLayer and SATProcessCore.EntityObjects. Removing one of the AuditaNET.Core imports won't work, because the file uses other types from them. I also drop the ConnectorSATCore.EntityObjects, ConnectorSATCore.JobStatus and SATProcessCore.EntityObjects.Admin imports, which the file probably doesn't need. I'll check that nothing else in the file relied on them.

The download loop calls Paquetes.FindAll(x => x.Downloaded == false), and the final check compares Paquetes.Count with a Count over x.Downloaded. Both assume the elements are CLS_PaqueteInfo on a List<T>. The collection is probably now typed more loosely, so FindAll and direct access to Downloaded no longer compile. I filter with OfType<CLS_PaqueteInfo>() and then Where on Downloaded == false. I finish with ToList() so the loop walks a snapshot while flags change during iteration. For the final check I count elements that are CLS_PaqueteInfo with Downloaded true, using a type pattern. I avoid a blind cast, because an element of another type would throw.

The edge case is an element that isn't a CLS_PaqueteInfo. The loop skips it, but it still counts toward Paquetes.Count and never toward the downloaded count. It therefore makes the result 1018, which is the conservative outcome. System.Linq has to be in scope for OfType, Where and Count, so I need to confirm that import.

A test should cover three cases:
- A rerun with some packages already flagged attempts only the unflagged ones.
- With 5 packages and 4 flagged, the result is 1018.
- When all packages are flagged, the code continues past that check.